The barcode label screen (Frm_barcode) has no test showing that it actually works for a stock item. The flow to cover is: add a line, enter a barcode such as "T-BC1-12", and the item's description and unit fill in. Then set a quantity and print. Printing should open a label preview that contains the barcode, with no error messages. This matters because label printing is part of daily use, and a regression there would go unnoticed.

The existing ItemsTests cover stock-card behaviour, such as the kit/set test that sums Instock for T-KIT. Frm_barcode has no coverage. I want one test that goes through the whole screen the way a user does. It adds an item with AddItem and opens the form. It invokes BtnAddItem_Click, focuses row 0 of the "GridView" control, and sets Barcodeitem to "T-BC1-12". It then checks that Stdes becomes "Labelled item" and Usecount becomes "BOX". The "BOX" value is probably the unit that AddItem sets up, but I still need to check the helper to confirm that. Finally it sets Quan to 3 and invokes PrintData with "P".

The harder part is observing the print. Printing opens some other window, and I don't want to tie the test to its exact class. So I answer through Ui.Answer with a callback. It skips Frm_barcode itself and any MessageBoxForm, and for each other window it records it, closes it, and returns True. A MessageBoxForm is left unanswered on purpose, because a message box should never appear. Asserting that Ui.Messages is empty then catches any error popup or validation warning from PrintData.

To check what was printed, I add a small recursive Texts helper. It joins the Text of every control and the cell values of any DataGridView. If the preview is a report viewer rather than a grid, this helper may not find the barcode, so I need to look at what PrintData really opens. The test pins down that a window is shown and that it contains "T-BC1-12". If the test fails, the form or the print path probably needs fixing too.